The multiplayer tests never play a real second game. They talk to a scripted peer that calls the host's RPCs by hand and checks the outbox. Because of that, nothing shows that two copies of the game actually find each other over Wi-Fi, agree on the lobby, load and start the race together, pause together, finish with both players' times, and remove a player who leaves. I want these tests to run a second copy of the built example as its own process, type commands into it the way a player would, and check the results in both games. That way the network path is tested for real.

Today the multiplayer tests boot one game and stand in for the other peer with NetworkHost calls. ConnectPeer and SendRPC inject messages such as RecievePlayerInfoNetworkMessage or RecieveEndOfRaceTime. StartRemoteServer fakes a host for the client test. DisconnectPeer fakes a player leaving. GameTest resets NetworkHost around every test. All of this proves the receiving methods react to hand-written payloads. It does not prove that what one game sends is what the other expects, or that the timing works. A string format could drift on both ends and the tests would still pass.

I plan to start the example program a second time with dotnet on Example.dll beside the test assembly. It gets its own GAME_PREFS_DIR, so it has a separate player, "Player", and separate settings. I drive it through standard input and read its state lines from standard output. The example already prints a state line after each command, and the lobby, results and level show up there. So the tests can assert on text from Bob's game and on objects in Ann's game.

Two processes need a port that nothing else holds. A static constructor can take a free loopback port from a TcpListener and put it in GAME_NET_PORT before either game opens a session. The child process inherits that variable. The harder part is time. Ann's game only advances when the test runs it, and Bob's only when he reads a command. So while a session is open, the example has to keep running in real time between commands. Otherwise Bob would fall silent whenever the test paused. In the test, every wait for Bob's output must keep running Ann's game too. That is why Printed polls in steps of 0.1 seconds and calls Host.Run between checks. It also remembers the last matched line, so a repeated phrase such as "ALL LOADED" can't match a stale line.

The old tests become two. The first runs the whole happy path. Ann hosts and picks a track and 1 lap. Bob joins as player 1 and readies. Bob's lobby line must show Island (Night), laps 1 and both players. There is a wait of a few seconds first, because the host lists players to a newcomer only after a delay. Then come launch, loading and ready on both sides. Next, a pause from Bob that pauses Ann's game and then resumes. Both cars are driven to the finish: Ann by keys held in this process, Bob by key down and up commands sent only when his steering changes, using Car1's position as Ann's game sees it. Finally both games show results and both go back to the menu. The drive loop needs a limit of 60 seconds, so a car that never finishes fails the test instead of hanging it.

The second test covers leaving. Bob leaves the lobby, and his label must disappear from Ann's lobby. Bob joins again, now as player 2. Killing his process during the race must remove Car2, log "player 2 left", and clear MPplayer[1]'s net ID and car. The test also catches an edge case: a rejoin gets the next number instead of reusing the old one.

OtherGame has to kill the child process on dispose, even after a failed assert, so no stray game keeps the port. The NetworkHost.Reset calls in GameTest go, since there is no scripted peer left. The network-not-available test stays as it is. I should also check that the example's real-time loop stops once the session closes.